The default-web-tracker validation still refers to an `ePersistanceState.Removed` value. The persistence-state names are being consolidated across the codebase, so it needs to use `Deleted` for adaptors marked for deletion. Otherwise it will not compile or will filter the wrong adaptors.

The ValidationIssues override takes the base issues. It then groups every IWebAdaptor in _Objects whose IsDefaultWebTracker is true and whose PersistanceState is not Removed. Any TypeName that appears more than once is reported. Across the project the enum members are being renamed to Added, Edited, Unchanged and Deleted, replacing New, Add, RequiresSaving, Persistant, Hidden and Removed. Removed presumably maps to Deleted, matching the "marked for deletion" meaning used in the list validation elsewhere. So the filter should exclude Deleted, and the comment should say Deleted as well. The grouping and the count greater than one stay exactly as they are.

The key edge case to test: with two default trackers of the same TypeName, one of them Deleted, no issue is raised. With both live, the type name is reported once. Any remaining references to the old enum names elsewhere probably still need a sweep.